ElementController has several misspelled or misleading local names that make the code harder to read. The drag threshold constant is spelled "DRAGING", and one sprite renderer variable is spelled "Renderrer". In the sprite-fitting code, the variable named for the X scale holds the height ratio and the one named for the Y scale holds the width ratio. In Update, the scale value is held in a one-letter variable. I want these names corrected so they match what they hold. Behaviour must stay exactly the same: the same drag threshold, the same element scaling, and the same sprite fit.

In Update, the element scale is computed as initialScale times RelativeScale and stored in a variable called f. It is then applied to localScale. Further down, a drag begins once offset.magnitude exceeds the private DRAGING_SNAP constant, which is 8. In the sprite setup, the SpriteRenderer found on the "Image" child is held in imageRenderrer and later gets the chosen sprite. The fitting code divides the 30x24 box by the sprite bounds. It stores the height ratio (spriteSize.y over bounds.size.y) in scaleX and the width ratio in scaleY, then takes Mathf.Min of the two. The result is correct, but anyone reading the names would think the axes are swapped. That invites a future "fix" that really breaks the fit.

My plan is to rename only. DRAGING_SNAP becomes DRAGGING_SNAP, imageRenderrer becomes imageRenderer, and f becomes scale. In the fitting block I swap the names so that scaleY holds the y ratio and scaleX holds the x ratio. I keep the formulas themselves unchanged, so Mathf.Min gets the same two values. I will order the arguments as scaleX, scaleY, which does not change the result because min is symmetric. The comment's example, where 60x12 gives min(0.5, 2), still reads correctly afterward. I rename instead of rewriting the logic because the maths is already right and the names were the only problem.

The constant is private and the other names are locals, so nothing outside this method or class should depend on them. The only places to update are where each name is used. I will still search the project once for DRAGING_SNAP to be safe. A test worth having would pin that a drag starts only when movement exceeds 8 units. It would also check that a 60x12 sprite gets a uniform scale of 0.5, to guard against any later axis mix-up.